Copying or deep-cloning a FrameElement that has no Material or no Profile set fails with a null reference exception. Copies should work whether or not these are assigned: an unset Material or Profile should stay unset on the copy. This lets partially configured frames be duplicated.

FrameElement has two copy paths: the Copy override that takes newParentAperture and newParentElement, and the private cloning constructor that takes a source element and the mapDict dictionary. Both call Copy() on Material and Profile unconditionally. When an element has not had either property assigned yet, copying it throws after the base part of the element has already been duplicated. I could require both to be set on construction, but nothing in these lines guarantees that, and empty frames being edited are probably a normal state. Guarding each call so a null source stays null in the result is the smallest change and matches what an unset value means.

Both paths need the same guard, or Copy and deep clone would behave differently. Whether the base class copies other nullable references the same way still needs a look. A test should copy and deep-clone elements with Material null, with Profile null, and with both set. It should check that nulls are kept and that set values are distinct copies, not shared references.